In-game popups misbehave in two ways. First, a cancel request on the currently open popup can throw a null reference when the popup cannot be looked up by its type, even though a popup object is tracked as open. Second, the acquiring popup piles up click handlers on its takeover and cancel buttons each time it is set up again, so one click can fire Ok or Cancel several times. Cancel should work whenever a popup is open, and each button press should fire exactly once.

In ingame_popup_manager, when _curPopupType is not NONE, the code calls GetPopup(_curPopupType).GetComponent<popup_base>() and then SimpleCancel() with no null checks. If GetPopup returns null for that type, for example because the popup was created outside the type-keyed lookup, this throws. The manager also keeps _curPopupObject, so I fall back to it when the lookup fails, and I skip the call if neither yields an object or the object has no popup_base. I prefer this fallback over only adding a null guard, because a guard alone would leave a visibly open popup that cannot be cancelled. Dropping the type lookup for _curPopupObject alone seems riskier, since I have not confirmed that field is always set when _curPopupType is.

In popup_acquiring, the setup code calls AddComponent<UIEventTrigger>() on both buttons. If setup runs more than once on the same instance, which is likely when the popup is pooled or reused, each run adds another trigger with another delegate, so Ok or Cancel fires repeatedly. I switch to util.GetOrAddComponent, which I need to confirm exists with that generic signature, and clear onClick before adding the delegate, so setup can be repeated safely. I also want to look for the same AddComponent pattern in other popups. Tests should check that setting up the popup twice leaves one UIEventTrigger per button and one Ok or Cancel call per click, and that cancel works without exceptions when GetPopup returns null but _curPopupObject is set.